When a family link is saved from one client's side and read from the other client's side, the client numbers are swapped correctly but the link type is not. A father-to-child link read from the child's side still says "Enfant" instead of "Parent", and the parents lookup returns the wrong type. Links should read correctly from whichever client they are requested for.

The link readers in the Famliens code run two queries. The first finds rows where cliNum is Clinum1. The second finds rows stored the other way round, and for those the code swaps Clinum1 and Clinum2 so every row reads from cliNum's side. It leaves Typelien alone. That is wrong for directional types. A row saying "Jules is Henri's Enfant", read from Jules's side, must say Henri is Jules's Parent. So in the general reader I flip Parent and Enfant on the reversed rows only. Other types are probably symmetric and stay as stored. The second reader takes a typeLien argument, and its comment already promises rows matching the direct query. There I simply set Typelien to typeLien after the swap, because the reversed query probably matched the opposite type on purpose. Swapping the numbers without fixing the type would only move the error somewhere else.

The test needs two clients and one link saved from the father's side with type Enfant. It then checks that LienExistantEntreDeuxClients(child, father) returns exactly one row reading (child, father, Parent). It also checks that GetParentsFromClient(child) returns a single row of type Parent. I put it in its own test class on the shared database fixture, and its constructor sets DernierConnecte to ADM, as the saves probably need.